ProdutosFederal.ValidaImportacao and Participante.ValidaImportacao each carry their own copy of the same import-grid validation. Both check that every table column is in the grid, add the "Inconsistência" column, flag values longer than the column allows and write each row's faults into InconsitImp. Only the per-column rules differ. When one copy is fixed or reworded, the other drifts. I want one shared validation that each importer uses, keeping only its own field rules. Messages, the structure check and the true/false result should stay exactly as they are today.

Right now ValidaImportacao in ProdutosFederal builds the table with CriarEstruturaTabela(IncluirCBeDescricao:=False). It then lists every column of DataSet.Tables(0) that the grid lacks, matching names case-insensitively. If any are missing it shows "Erro na Estrutura: ..." and returns False without checking any rows. Otherwise it adds an InconsitImp column when the last grid column isn't already that. For each row it walks every cell except the last and trims the value. It reports values longer than the column's MaxLength, then applies two product rules. The first is an invalid CNPJ/CPF in cnpjcpfMandatorio, skipped when the value is empty or "99999999999999". The second is an empty Produto. Each row's trimmed message goes into InconsitImp, and any non-empty message makes the result False. Participante does the same thing with different variable names and a single rule: CnpjCpf must be present and valid.

The shared part goes into a module function that takes the grid, the DataTable and a per-cell rule. That rule receives the column name and trimmed value and returns extra message text, or "" when there is nothing to report. I prefer this to a base class with an overridable hook because the two classes probably don't share an ancestor, and Participante is Partial. A delegate lets each importer keep its rule inline at the call site. The structure check, the InconsitImp column, the MaxLength message and the Valido logic move over unchanged.

Each rule has to produce exactly the old messages. The product rule can return early, because a column is either cnpjcpfMandatorio or Produto, never both. The rule's text is appended after the MaxLength text, which keeps the old order within a cell. In the old code, And evaluated every condition before the nested ValidaCNPJ_CPF call. Folding the validity test in with AndAlso only stops that call from running when it isn't needed, so the outcome is the same. Comparing against uppercase literals instead of calling .ToUpper on mixed-case strings changes nothing. The grid arrives ByRef but the helper takes it ByVal, which is fine because it only changes the grid's contents.

Tests should cover three things for both importers. First, a missing table column gives False and no InconsitImp column. Second, an overlong value gives the "Maior que N caracteres" text. Third, each field rule gives the same InconsitImp text and return value as before, including that "99999999999999" and an empty cnpjcpfMandatorio both pass.